The mode-discard check in the promo card unlock controller is hard to read. Its locals have opaque names like enumerable, num1, num2 and num3, so a reader can't tell at a glance which count belongs to which mode card. The locals should get meaningful names so the unlock rule can be reviewed and maintained, with behaviour exactly unchanged.

CheckModeDiscards pulls the journal's discard entries and keeps only mode cards. It counts discards of the cards with identifiers "UpgradeMode", "TurretMode" and "RechargeMode", and returns true only when each count is at least 2. The logic is fine, but the names enumerable and num1–num3 hide which count is which. That makes it easy to misread or mistype the thresholds. I'm renaming them to modeDiscards, upgradeModeDiscards, turretModeDiscards and rechargeModeDiscards, which fits the same cleanup happening in the sibling unlock controllers.

I'm deliberately keeping everything else identical: the Enumerable.Count calls, the nested if that returns the third comparison, and the >= 2 bounds. Collapsing the checks into one boolean expression or a loop over identifiers would be tidier, but it would turn a rename into a logic change. Tests should pin down that the unlock triggers at exactly two discards of each mode, and that it fails when any single mode has only one discard.